When I post a pricing term without an effective date, it is accepted with a default date when it should be rejected with the required-date message. Sending ModifiedBy as a number on update also doesn't match the way the response reports it. Both should behave consistently.

The pricing term request model declares EffectiveDate as a plain DateOnly with [Required]. Because DateOnly is a value type, a body that omits the date binds to the default value, and Required has nothing to reject. The Burmese error message never fires and a bogus date can be saved. Making the property DateOnly? means a missing date arrives as null, and Required catches it. Anything that maps the request to the entity probably needs a look, since it now gets a nullable value. ModifiedBy is typed as string here while the response model has it as int?, so a numeric modifiedBy doesn't round-trip. I'm changing it to int? to match. CreatedBy stays int.

Tests should check several things. Create stores the posted EffectiveDate. Update takes modifiedBy as a number and GetById returns it as a number. Posting with the date left out is rejected and shows the required-date message. For that last case, the test fixture has to drop null fields from the body so the date is truly absent.